The test that exit is refused while a worker is busy calls the Exit menu handler directly. A user can't do that, because the menu is disabled while a worker runs. The test should exercise what a user can still do, closing the window, and check that it is refused.

Right now ExitIsRefusedWhileAWorkerIsBusy starts a refresh through RefreshToolStripMenuItem_Click and then invokes ExitToolStripMenuItem_Click through reflection. It expects the "Please wait for the current operation" warning and a form that is not disposed. While a worker runs the menu is off, so that path can't be reached from the UI. The test pins behaviour a user never meets and could miss a gap in the close path. I'll make the test call frm.Close() instead. The refusal then has to come from the form's closing handling. That handling probably cancels the close and shows the same WARNING message, but I still need to check it does.

The assertions stay the same: the refused message starts with the wait text, frm.IsDisposed is false, and WaitIdle runs afterwards so cleanup isn't racing the worker. I'll add a summary comment saying why Close is used rather than the menu handler. If the closing path doesn't yet show that exact message, the form itself needs changing too.